On the SLG map view, stopping the under-attack box refresh also stops every other coroutine on the view, the energy coroutine among them. Stopping the attack-box polling should end only that loop and leave the energy refresh and other coroutines running.

Today startRefreshAttackBox starts refreshAttackBox by passing the iterator. That loop polls once a second while StarStatus is 2 and stops itself otherwise. stopRefreshAttackBox calls StopAllCoroutines, and the doc comment says this also ends the energy coroutine. So whenever the attack box stops, the energy updates stop too. I can't just write StopCoroutine(refreshAttackBox()) in its place. That builds a new iterator that Unity has never run, so the running loop would keep going. The same mistake is being fixed in the battle screen, which now keeps the waiteForBattle iterator in a field. Here I'd rather start and stop the loop by its string name. refreshAttackBox takes no parameters, so the string form of StartCoroutine works, and StopCoroutine with the same name finds every instance started that way.

I also drop the StopAllCoroutines remark from the doc comment. One edge case: stopping when nothing is running should do nothing. A test should start both loops, call stopRefreshAttackBox, and check that the energy coroutine still ticks.